The button's focus highlight pulse and the image opacity scaling carry redundant numeric casts, which make simple arithmetic hard to read. The code should be tidied so these expressions read plainly, while the highlight animation and image alpha behave exactly as they do now.

When a button gains focus, the current code computes `_highlightTimeOffset` by passing `(_highlight - 0.5f) / 0.5f` through an explicit `(double)` cast into `Math.Asin`, then sets `_highlight` from `Math.Sin` of `(tnow - _highlightTimeOffset) * MathHelper.TwoPi`, again cast to `double`. Both `Math.Asin` and `Math.Sin` take a double, so the float argument widens implicitly and the casts add nothing. The outer `(float)` casts on the results must stay, because the double results are assigned back to float fields. I keep the phase continuity exactly as it is, including the focus-entry offset that makes the sine resume from the current `_highlight`.

The image drawing does the same kind of thing elsewhere. It casts the byte `ImageColor.A` to float before multiplying by `opacity`. The byte promotes to float anyway, so I drop that cast and keep the `(byte)` cast. No test should see any difference. A check on `_highlight` at a few `tnow` values, and on the computed alpha, would confirm the behavior is unchanged.